The AutoUpdate tests look for AutoUpdate.exe and C1.C1Zip.dll in the app domain's base directory. That folder is not always the one holding the test assembly, so the copy fails. The tests should find these files wherever the test assembly actually runs.

NewProgramFolder makes a temp folder and copies AutoUpdate.exe and C1.C1Zip.dll into it from AppDomain.CurrentDomain.BaseDirectory. That works only when the domain's base directory is the folder the test assembly was built into. Under a runner that sets up its own domain or loads the assembly from elsewhere, BaseDirectory probably points at the runner's folder, and File.Copy throws because the files aren't there. The reliable anchor is the folder of the assembly that holds the test, so I'll take Path.GetDirectoryName of GetType(AutoUpdateTests).Assembly.Location.

The same assumption sits in the fixtures that walk up from BaseDirectory looking for TorbeVia.sln, so SqlServerFixture and ServersFixture get the same switch to keep all tests consistent. If shadow copying is on, Location could point into a shadow folder without the copied-in executables. That case still needs a look against how the runner is set up. A test should pin down that both files land in the new program folder when the domain base differs from the assembly's folder.